When a campaign with multiple win conditions is saved and loaded, progress that one of its conditions gained during play is not carried through in full. The restored condition should report all of the progress it had before saving, so players keep their campaign advancement.

The round-trip test in SaveLoadTests builds a session whose current map uses a MultipleConditions win condition, saves it, loads it back and checks the result. It already checks the selected condition index, the types, target progress and revealed flags of all conditions, and that allConditions[3] comes back with progress 700. That expectation only covers the progress assigned directly. The scenario probably also builds up a further 1234 of progress on that condition through normal play. Because the test expects only 700, the loss of that extra progress is never caught.

The fix is in the save and load logic, which needs a closer look. It must keep the condition's full progress instead of falling back to the directly set value. I am not changing what the other assertions compare. The type, target and revealed comparison stays as it is. The progress assertion should now require 700 + 1234, written as a sum so both sources of progress are clear.